The BoscoPostHotspot actions tell the player how an interaction ended by passing bare integers like 1 and 2. It is unclear what each number means, and a wrong or mistyped value would go unnoticed. Every outcome reported from this hotspot, including the stop calls and the lightning action, should name the outcome it means, such as disappointed or embarrassed. Behaviour should stay the same and the intent should be readable.

In BoscoPostHotspot the coroutines end by calling activePlayer.TriggerMainActionStopFromSpot with a literal: 2 after the one-second wait in the first action, and 1 in the other stop paths. ActionFulmine passes 1 as the second argument to TriggerMainActionFromSpot_Fulmine. The project already has an EsitoHotspot type with named outcomes, and I read 1 as esitoDeluso and 2 as esitoImbarazzato. I still need to confirm that this mapping matches how EsitoHotspot is defined, and that both player methods take EsitoHotspot, or accept it without an implicit conversion that C# would reject for an enum. If they still take int, the call sites won't compile and the signatures need a look.

I'm replacing the literals with the named members rather than adding local constants in this class. A local copy would only create another definition that could drift from EsitoHotspot. The change is purely a substitution, so the order, the waits, and the CR_Action/isAnimating resets stay exactly as they are. Other ActivableSpot subclasses probably still pass raw numbers and are worth checking for the same cleanup. A test should check that each action's coroutine reports the same outcome as before: embarrassed for the first path, disappointed for the others and for lightning.